UI panels that derive from BaseUIControl cannot add their own startup logic or react when they are opened or closed. The base class's Awake, Visiable and UnVisiable hide any subclass version instead of being extended. Panels need to hook these moments, for example to fill data lists on open, while the shared offset lookup and visibility handling still run.

BaseUIControl's Awake caches mTrans and looks up the "Offset" child. Visiable and UnVisiable call VisiableChange and then act only when bCanVisiable is true and IsVisiable differs from the requested state. None of the three is virtual. A subclass that declares its own Awake therefore hides the base one, and Unity probably calls only the derived method, so mTrans and mOffset are never set. Subclass Visiable and UnVisiable methods are skipped whenever the panel is reached through a BaseUIControl reference. Marking all three virtual lets panels override them and call base first. Adding separate hook methods would also work, but overriding keeps the existing names and call sites unchanged.

Existing subclasses that already declare any of these three methods probably need override, plus a base call, to avoid hiding warnings and to keep the setup running. A test should check that an overriding panel still gets mOffset set, and that opening or closing it through a BaseUIControl reference runs the subclass code once.